Nothing in the test suite checks that a page can save settings into the site's web.config without losing what is already there. A page that changes an app setting and a connection string should get both written, and the entries it did not touch, such as the existing webpath key, should survive. Please add a test that runs this through the real served site. It has to be reliable: under Mono, a change to web.config makes the host restart the application, and that restart can cut the save short and make the test flaky.

The test host copies the project's site folder into a temporary directory, drops the three assemblies into its bin folder, picks a free port, and runs start.sh under bash to serve the copy. Its only constructor takes no arguments, so every test gets the same untouched site. To test saving settings I need two things the host can't give me yet. I need to change the copy before it is served, adding a connectionStrings section and a page that does the save. I also need to keep the server from reacting to its own web.config being rewritten.

The second need comes from how Mono's hosting behaves. When web.config changes, the file watch triggers an application restart. The file is truncated before the restart is held back, so a save in progress can be interrupted by the restart it sets off. A test that saves and then reads web.config would see a half-written file some of the time. Setting MONO_MANAGED_WATCHER to "disabled" in the environment of the process I start should turn that watch off. Only this test's server gets that setting, and the other tests keep the restart behaviour they probably rely on.

I'll keep the parameterless SiteHost constructor and have it chain to an internal one with no prepare action and watching on, so the existing tests behave as before. The new constructor takes an Action<string> that gets the site path right after the copy, before the bin folder and server exist. It also takes a bool for the watch. I build the ProcessStartInfo as before, set the environment variable only when watching is off, and start it. Exposing a hook is simpler than baking a second site folder into the repo, and it keeps the setup next to the test that needs it.

The test rewrites the copied web.config to put a connectionStrings section holding a "main" entry right after appSettings. It writes a demo/save.aspx that calls FPWebConfig.AppSettingsSave for "title" and ConnectionStringsSave for "main", then prints a marker. The marker proves the page ran to the end, not just that the server answered. This assumes the demo folder exists in the site and that the site's web.config has a webpath key. Both need a quick check. The page saves to two different sections one after the other, so the second save must not undo the first.

After fetching the page, the test reads web.config straight from disk. It asserts that the webpath key is still there, that the title value is now "New title", and that the connection string now reads "Data Source=other.db". Those three checks cover the update in each section and the preservation of entries the page never touched.